Several test classes each keep their own copy of the "pump the WinForms message loop until a condition holds" wait, with different timeouts and some asserting. The device-delete test has yet another inline version. One shared wait should serve every test, keeping each test's current timeout.

In the device-delete test, after clicking btnDelete_Click, the code starts a Stopwatch. It then loops on Application.DoEvents and Thread.Sleep(20) until the form's _waitForm field is null or 60000 ms have passed. Elsewhere, three classes define a private PumpUntil. Two use 20000 ms and one uses 60000 ms. One returns the condition, one asserts it, and one returns nothing. These are the same loop with small differences. I want a single public PumpUntil in FormDriver that takes an optional timeout (default 20000) and returns the condition. The former asserting caller wraps it in Assert.True with 60000. A bool return lets each caller decide whether a timeout is a failure.

Here I replace the loop with PumpUntil on the same _waitForm condition and pass 60000 so the limit stays the same. The old loop never asserted, so I ignore the result. The DoesNotContain and Empty assertions that follow already fail if the delete did not finish. The System.Diagnostics and System.Threading usings become unused. Get and Click are already called unqualified here, so PumpUntil probably resolves through the same FormDriver import, though that needs a check. The delete test should still pass unchanged.